In EquipMaterItem, clicking the "from" button on a material row can open the item-get popup several times, or send stale events. This happens after the row has been initialised more than once while it stays enabled. Each click should run exactly one handler, bound to the material the row currently shows. This matters because re-used rows are common in lists.

Today both Init paths call m_fromBtn.onClick.AddListener with a lambda that captures the current data's id. The only place that clears listeners is OnDisable. If a row is re-initialised without being disabled, which is likely when a list refreshes in place, the old lambdas stay attached. One click then fires every accumulated handler. Each one calls ShowPopUI for e_ItemGet and sends an event, some for materials the row no longer shows. The doc comment on OnDisable even describes this stacking.

The fix I'll make is to call RemoveAllListeners on m_fromBtn right before AddListener in each Init variant. Then Init is idempotent with respect to the button, whatever the enable state. I'll keep the OnDisable clearing so disabled rows hold no closures, and rewrite that comment to match. This assumes nothing else adds listeners to m_fromBtn that must survive Init, which is probably true but worth a look. A test should call Init twice with different data, click once, and check that there is a single popup and an event carrying the second id.